Active users whose DevicePresence is NULL appear in neither the high-priority user list nor this regular user query for an instrument, so they silently vanish from both. Every active user should land in exactly one of the two lists, with NULL-presence users treated as regular (not high-priority).

The query filters active users with U.DevicePresence != 1, and the comment says it is meant to be the opposite of the filter in LoadHighPriorityUsersDataAccessService. In T-SQL a comparison against NULL yields UNKNOWN, so rows with DevicePresence NULL fail this test as well as the high-priority one, and the existing comment even admits they appear in neither. That is the gap: the two queries are disjoint but do not cover all users. I probably need to confirm the high-priority side tests DevicePresence = 1, so NULL fails there.

Rather than wrapping the column in ISNULL, which reads less clearly and can hinder index use, I add an explicit IS NULL branch in parentheses so the OR does not escape the surrounding AND chain. The comment needs rewording to say NULL rows now come back here. A test should seed users with DevicePresence 1, 0 and NULL and check that each is returned by exactly one of the two queries, and that inactive users stay excluded.